The world test fixtures keep their own copies of the level loader, the player and script lookups, the silent sound set and the box collider helper. WorldPartsTests duplicates all of them word for word. Because of that, any tweak to level setup has to be made twice, and the two copies can drift apart. The goal is one shared set of helpers that both test classes use.

Today WorldTests declares Player, Script, LoadLevel, Silent and NewBox as private statics. WorldPartsTests carries a byte-for-byte copy of each. That includes the whole LoadLevel body, which registers the TestLevel, sets m_scriptType to WorldLevelScript and one checkpoint, builds the floor and player prefab, wires the PlayerStarts, loads, switches input to KeyboardMouse and runs half a second. The copies exist only because the originals are inaccessible from another class.

I'll raise those five members in WorldTests to internal rather than public. That is enough for test code in the same assembly and exposes nothing further. I'll also keep their bodies untouched. WorldPartsTests keeps its private static wrappers with the same names, each forwarding to WorldTests, so none of its test bodies need edits. The other option is to move the helpers into a new base or utility class. That would mean more churn, and WorldTests is already the natural owner. No behaviour changes, so the existing WorldTests and WorldPartsTests cases should all still pass. They pin down that the shared loader still spawns the player and level script.